In the tournament report filter, the check that compares an editor's date value with the first start date throws when the editor value is null or not a date, for example when the field is cleared. In that case it should accept the value and not throw.

Two validation paths cast the editor value directly to DateTime and then compare it with the first start date, optionally extending to the end date. One path shifts the first start date by the back-end offset because the editor value is still in the editor's time zone. Both casts assume a DateTime, and the existing comment says outright that a null or other value throws. An editor that has been cleared, or that holds some other type, therefore raises an exception instead of a validation result.

My fix is to return true before the cast whenever the value is not a DateTime. An is-check covers null as well, because null is never a DateTime. That matches the earlier early-return of true in the same method, so a missing date is simply not compared. I could use a nullable cast, but that would still throw for other types.

Tests should cover a null value and a non-date value such as a string in both methods. Each should return true without throwing. Valid dates before and after the first start date should keep their current results, with and without extendsToEndDate.